The test framework keeps several private copies of a folder-backed data source. There is one in the framework setup, one in the database test helpers, and the core platform carries another. Each copy also repeats the "install it unless one is already set" dance in its own way. They should share one implementation and one install step, so that a fix to the test data folder applies everywhere.

Right now the framework's setup, inside its lock, reads DataSourceHelper.Instance. If that throws InvalidOperationException, it assigns a nested FolderDataSource rooted at a fresh temp folder named "mwo-tests-" plus a GUID, and then calls Bottom.TestPlatform.Ensure(). The database helper has an identical nested class with the prefix "mwo-db-tests-". It also wraps the assignment in a second try, which probably guards against a race where another thread sets the instance first. CorePlatform implements IDataSourceHelper itself. The result is three near-identical GetTemporyDir/FileExists/DeleteFileAsync/Normalise/GetPath bodies.

I'm moving the class into the Bottom namespace next to TestPlatform, with a constructor that takes the folder prefix and a static Ensure that mirrors TestPlatform.Ensure. Then this file only calls Bottom.FolderDataSource.Ensure() before TestPlatform.Ensure(), and System.IO goes away. Ensure has to tolerate the instance already being set, including the lost-race case the database helper handled, because the instance can be set only once per process. CorePlatform also needs updating so it uses the shared class with its "mwo-core-" prefix. A test should check that calling the framework setup and CreateDatabase in the same run doesn't throw, and that files resolve under one temp root.